The message handlers for the macro input symbol, and for the related symbol classes, switch on bare integers such as 6, 288, 297, 258, 1088 and 1538. Nobody can tell which message a branch handles without looking the number up, and a mistyped number would compile without complaint. The handlers should name the messages they handle, with their behaviour unchanged.

In this file, Msg switches on raw message numbers. Case 6 runs the base handler and then reorders the macro inputs by vertical position. Case 1088 answers with the StructInOutSymbol linked to a connection. Case 1538 is the active check, which also guards against circular connections. Case 288 holds an inner switch on the user action, where 297 handles delete. Case 258 copies the property once the base has applied it. The numbers are the only clue to what each branch means, and the same values are repeated in the macro output, macro, MIDI in/out, frame and oscillator symbols. The named members on SMsg and SMsgVSynth already exist, so I use them and do not add constants local to this file.

Each case label should become the member that carries its exact value: MOVETO, GET_STRUCTINOUTSYMBOL, MODULE_CHECK_ACTIVE, ACTION_USER with ACTION_USER_DELETE nested inside it, and SET_PROPERTY. The point is that the compiled behaviour does not change, so I need to confirm each member's value matches the literal it replaces. The sibling files should get the same treatment, including literal arguments passed to forwarded Msg calls such as the sub-group sends in the macro symbol. A test should confirm that every handler still reaches the same branch for each message, especially the nested delete path and the ordering on a move.